The field that holds the shared-memory name passed by the launcher in standby mode is called `sharedMemoryName1`. The name is vague, and the trailing "1" suggests a series of names that does not exist. A reader has to trace its use to learn that it is the start-up handshake segment. Give it a name that says what it is for, so the standby start-up handshake with pvkiosk.exe is easier to follow. Behaviour must not change.

The field is set from args[1] when args[3] is "--standby" and isBackedUpWebClientState is false. It is then printed once and used in three places. SetIsFinishedInitializeToSharedMemory uses it to signal the launcher. The controller-file read opens it as a SharedMemory<Shared_Start_Up_Info>. SetIsFinishedReadControllerInfoToSharedMemory uses it to reply once the timer stops. All three uses concern the start-up exchange and the Shared_Start_Up_Info layout, so startUpSharedMemoryName describes it well and matches the struct's name. I prefer that to something generic like launcherSharedMemoryName, because the segment's contents are what tie these call sites together.

This is a pure rename of a private instance field. Its default stays the empty string, and every read and write points at the same storage. The Console.WriteLine after assignment still prints the same value. Nothing is serialized or named after the field, so no outside behaviour can depend on the identifier. I still need to search the rest of the project for any other reference to sharedMemoryName1, such as reflection, another partial class file, or logging text, and update it. If one were missed, the compiler would flag it, unless it is a string.

No new test is really needed. What matters is that the build succeeds and the standby handshake still works end to end. The launcher should see isFinishedInitialize, then the controller info should be read, and then the finished-read flag should be set on the same segment name passed in args[1].